Opening a custom URL that contains "pick-at-home", "abholungseinladung" or "webstamp" starts the scanner with only the barcode format. No detector is set to handle the scanned code, so nothing happens with it. Each of these links should lead the scan to its matching action, such as opening the stamp's video.

Today the detector begins with ScanningTargets.All. It checks pathAndQuery for the keywords in a fixed order, and the first match narrows the targets to one format flag: ParagraphSigns, Qrcode or Datamatrix. ScanningTargets seems to mix barcode formats and detector targets in one flags value. So narrowing to a format alone likely removes every detector that would act on the result. I think the fix is to OR the matching detector flag into each branch: CollectFromPDS for pick-at-home, ElWep for abholungseinladung, VideoWebStamp for webstamp. Going back to All would work too, but it gives up the narrowing the keywords are meant for. I'll add a line to the comment saying each keyword names a format and a detector.

The order of the checks and the fallback to All stay as they are. The webstamp video info page gets an action button that opens the scanner with Datamatrix | VideoWebStamp, so the two entry points agree. A test should check the exact flags passed to OpenScanner for each keyword. It should also cover a path with no keyword (All) and a path with two keywords, where the first match in order wins.